The table accessor classes carry unreadable alias properties, such as ConstDefinition's `ࡉ` and `pmr` and Dictionary's `pmx`. These only forward to the real columns. Callers in DCTableAdapter and elsewhere should read the meaningful column names directly. That way the table API is readable and the stray aliases can be retired.

DCTableAdapter reads ConstDefinition rows 372 and 380 through `ࡉ` to get the result and normal strings. It then splits the normal string on commas. It also reads the Dictionary display text for an item through `pmx` when it builds the `hkb` field. In the table classes, `ࡉ` simply returns `Column3` and `pmx` simply returns `Column1`. So the aliases add nothing but confusion. I'm removing `ࡉ`, `pmr` and `pmx` from the table classes, and every caller has to switch at the same time or it won't compile.

Those callers include HeroToolkit, GhostSkillItem, ChatWindow, BeheadSystem and probably others I still need to grep for. I'm pointing them at `Column3`, `Column2` and `Column1` rather than at one of the other named aliases like `m_Data`. The raw column is the one unambiguous target, and it doesn't pick a semantic name that might not fit here. Behaviour must stay identical: the same strings, the same split, the same icon and text pairing. A test should check that `hkb` still equals the Dictionary row's `Column1` text.